The count of visible spheres is worked out twice: once in the test class, and again inside the player's state line. The two copies could drift apart. I want the player itself to report how many spheres are shown, and both the tests and the state text to use that one number.

Right now JobTests has its own private SpheresShown property. It counts the Renderer components under player.sphereCreator whose enabled flag is true. Player.State() runs the same query inline to fill in "spheres shown". Those are two copies of one definition. If the notion of "shown" ever changes, say by checking active objects rather than enabled renderers, only one copy would get updated, and the tests would then be checking something different from what the printed state says.

My plan is to move the count onto Player as a public read-only SpheresShown property. State() will interpolate it, and the test will assert on player.SpheresShown. I will remove the test's private helper. The query stays the same, so the numbers do not change. The existing test still checks 20 renderers in total and 0 shown at first. It then expects 20 shown after one more "D LeftArrow" frame and 0 again after "A RightArrow", which covers both directions of the toggle.